The survey point entity still refers to enum members that no longer match the current shared definitions. These are the default prism type, the selected drawing mode used when a point is picked in properties-selection mode, and the point-snap flag used when snapping. The file needs to use the current names so it builds with the rest of the project, and default prism, selection and node snapping must behave as before.

Right now the constructor sets the default PrismType to TPSPrismType.Circular. Draw turns PROPPERTIES_SELECTION into DrawingMode.SELECTION for enabled points. The snap routine checks currOsnap against OsnapType.SNAP_TO_PT and compares the result with SNAP_OFF. The other files are being moved to TPSPrismType.RoundPrism and MiniPrism, OsnapType.otNode and otNone, and similar names. The target-selection screen now maps RoundPrism to lst_prisma_circular, so RoundPrism is the right replacement for Circular. For drawing, the matching member is probably DrawingMode.cdmSelected. For snapping, otNode with otNone replaces the old pair. otNode also becomes the type passed to UpdateClosestSnap, so the snap kind reported stays a node snap.

I am renaming the references rather than adding aliases to the enums, because the other call sites are all moving to the new names. The logic stays the same: the bitwise test with a greater-than check against the empty flag, and the condition that only enabled points are promoted to the selected mode. I still need to look at the other places that use the old enum members. A test should check that a new point defaults to RoundPrism, that an enabled point in properties-selection mode draws as selected, and that node snapping still finds the point's position.